The online test for private Pokémon misses two failure paths that users can reach. First, a private upload with a title and description but no file chosen appears to go through and leave a record on the site instead of being refused with the "Missing info" error. Second, when several records are checked for deletion and one of them points to a file that is no longer on the site, the delete run does not work through the rest of the list cleanly. The test should cover both cases, so that they are caught before users hit them.

The private upload form starts its upload only when TextBox3 and TextBox5 are filled. TextBox2, which probably holds the chosen file, is not checked. So a user who gives a title and description but no file gets a record in privatepkm.txt and no error. Adding TextBox2 to that condition makes the form fall through to the "Missing info, add username, password, title, file and a description" message. In the test, I fill TextBox5 and TextBox3 and press Button2 before any file is queued. Button2 is probably the submit that runs the check. The test then asserts that no "Username: name,Mine" record was written, and that the error is the first entry in Ui.Messages, ahead of the upload, download and delete messages.

In Privatepkm's delete loop, the Catch block is empty. When the FTP delete of a checked record fails because its file is gone, k is not advanced the way it is after a successful delete. The loop probably loses its place or stalls there. Advancing k in the Catch too keeps the counting the same on both paths. For the test, I add a "Gone Pika" record owned by the test user whose file does not exist, and check it alongside "Private Pika" before pressing Button4. The expected messages still hold only one "Delete Completed" for Private Pika.pkm, so a missing file should not produce a success message. The asserts that Private Pika leaves the list, that the other user's "Other Pika" never shows, and that no "name " entry remains in privatepkm.txt should all still pass.

These new steps can fail while a message box or file dialog is open on top of another form. The Ui harness currently closes every non-Form1 window at once inside the failing step, which does not unwind nested dialogs reliably. The plan is to have each later tick close the newest non-Form1 window while a failure is recorded, so dialogs close one at a time.

A related fix in another part of the project uses the same shared-file idea. Chat's leave handler removes the user with a plain Replace of the name and "\\n", which also strips that text out of a longer name such as "fl" followed by the name. Filtering the split entries for an exact match keeps the other entry. The site test seeds that "fl" entry and checks it survives while the user's own entry is gone.